The rocket controller's before-end event is called `OnBeforeGameEvent`, but it fires just before a run ends, not before it starts. Subscribers misread it. Rename it and its handlers in the checkpoint view and all other listeners so the name says "before end game".

The checkpoint view subscribes `CheckPointView_OnBeforeGameEvent` to the rocket controller's `OnBeforeGameEvent`. That handler receives a `GameTaxonomy.BEFORE_END_TYPE`, resets `m_checkpoint` to 1 and stops `audioManager`. That is clean-up just before the end sequence, so the event name points the wrong way. Several other views have the same problem. One handler is even called `BestDistanceView_EndGameEvent`, and another `UseBoostersButtonView_OnBeforeGameEvent` sits in the brake button view, which confuses things further.

I rename the event on the controller to `OnBeforeEndGameEvent` rather than only documenting the old name. A comment would not fix the call sites, and two other views already say "before the end sequence" in their summaries. Every `+=` and `-=` subscription has to move together, including both unsubscribe paths in `BoosterFxActivation`, or the build breaks. I also rename the handlers to the `View_OnBeforeEndGameEvent` pattern and update doc comments that cite the old name. Behaviour should not change, so a test only needs to confirm the checkpoint counter still resets and audio still stops when the before-end event fires.